Popups such as AlertUI and GetItemUI misbehave when they are spawned through SimpleScript's child-creation helper. Their Awake looks for an older copy under the main UI, and right now it finds the new instance itself. Spawning should work the way NGUITools.AddChild does.

Right now, when there is a prefab, the helper calls Instantiate(Prefab, Parent.transform). That parents the clone before Awake runs. AlertUI and GetItemUI check in Awake whether a copy of themselves already sits under the main UI, so they end up seeing the fresh instance under the parent. The fix is to instantiate without a parent so Awake runs detached, then set transform.parent afterwards. Assigning transform.parent keeps the world position, so I also copy the prefab's localPosition and localScale back. That gives the same result as NGUITools.AddChild, which the popups were probably written against. Rotation I leave as it is.

The branch with no prefab, which makes a new object and sets its parent, keeps working as before. A test should spawn AlertUI twice and confirm the older-copy check behaves. It should also confirm that the child's local position and scale equal the prefab's under a scaled parent.